The interaction handler command does not reliably find the player or its interactions. It takes the player unit from the runtime unit list at the index of UnitType.Player, so it breaks whenever the list is not ordered by unit type. It also listens to the global unit signals for interactable enter and exit, so it can react to events that did not come from the player. The command should bind to the actual player entity and react only to that unit's enter and exit events.

Right now OnInit reads unitModel.RuntimeUnitList[(int)UnitType.Player]. The comment next to it admits the list must be ordered by unit type, which is a fragile assumption. The unit model can hand me the player's value object through GetPlayer(), and its gameObjectRef carries the entity, so I can get the BaseUnitMono directly. The PlayerManager mediator probably resolves the player the same way, through GetPlayer().gameObjectRef. For enter and exit, the command subscribes to unitSignals.onInteractableEnter and onInteractableExit. Those are shared signals and carry no owner, so I'll subscribe to the player unit's own OnInteractableEnter and OnInteractableExit events instead, and unsubscribe from the same instance in OnRemove. The Runtime.Managers import then goes away. Execute is currently empty, so I'll have it call base.Execute(), which I expect drives the OnInit/OnRemove lifecycle. That needs a check against the base handler command.

I still need to confirm that BaseUnitMono actually exposes OnInteractableEnter and OnInteractableExit as C# events taking an IInteractable. The player's game object must also carry a BaseUnitMono, or OnInit will fail on a null reference. If GetPlayer() can return a unit without a game object yet, initialising too early breaks too. OnRemove relies on playerUnit still being the same object it subscribed to.

A test should check that the camera follow point and the handlers bind to the player even when the unit list is shuffled. It should also check that a non-player unit's interaction does not trigger the handlers.